The data migrator writes every datastore value it migrates to the log, and that includes password entries. Any datastore name ending in ".pwd" has its value printed in plain text, whether it comes from TBLSETUP or from DATASTORE and whether it is updated or created. These values must be masked in the log output, with the names still shown.

Separately, reading the DB id from the setup ini file crashes when the file has no [DB] section. In that case it should return nothing.

Today the migration logs each datastore change with Logger.WriteLine. There are three places. One is the TBLSETUP loop, where the log reports newDatastore and tblsetupRow[tcn.ColumnName]. The other two are the DATASTORE update and insert branches, which report newName and od["DATA"]. In every case the raw value goes into the message, so password entries, whose names by convention end in ".pwd", end up readable in the log. I want the name kept in each message, because it tells us what was migrated, and the value replaced by "***" when the name ends in ".pwd".

The simplest fix is an inline conditional in each of the three interpolated strings. I'm not adding a helper: there are only three call sites and they sit close together. The database writes themselves must stay unchanged; only the logged text differs. EndsWith with no comparison argument is case-sensitive and culture-sensitive. I'm assuming the names follow the lowercase ".pwd" convention, but it's probably worth checking how those names are produced.

The ini lookup indexes iniFile["DB"] and then ["DbId"] directly, with a null-conditional only on the final Trim. If the parser gives back null for a missing section, the second index throws. Adding a null-conditional after the section access makes the method return null instead. Callers probably already handle null, since the key could be missing before, but that still needs a look.

A test should cover three things. A migration involving a ".pwd" datastore logs "***" on all three paths. A non-password value is still logged verbatim. An ini file without a [DB] section returns null.